PatternCategory tracks which run matched last in two places: its own activeRun field and each run's active flag. The two can drift apart. The category should keep no duplicate record, so the runs' own flags are the single source of which run is active.

Today, when a run matches, it calls gl(IndexRun), and the category stores that run in activeRun. wc() resets the state by calling Deactivate() on every run and then clearing activeRun. ActiveRun() exposes the stored field. Each run also keeps its own active flag, so the same fact is held twice. Because the field is written only through gl(run) and wc(), nothing else ties it to the flags that wc() clears one run at a time. I drop the field, along with ActiveRun() and the null assignment in wc(). I keep gl(IndexRun) as an empty method so that runs can still call it without any change on their side.

The other way to fix the drift is to keep the field and make it agree with the flags. That still leaves two copies of the same state. Anyone who called ActiveRun() probably needs to find the active run through RunCount() and GetRun() and check each run's flag instead, and I still need to find and update those callers. A test should show that after a match and then wc(), every run reports itself as inactive, and that gl(run) leaves the other runs' flags as they were.